Several checks on counter and ordnance extended flags in this file use bare numbers such as 1, 32 and 64. A reader cannot tell which state each bit means without chasing down other code, and the same number may stand for different things on different classes. Each check should use the named flag it means, with behaviour left unchanged.

Right now the drone launch checks ord.HasXFlag(1) to decide on low altitude. The cyber-state loop adds or removes XFlag 1 and XFlag 32 on counters at the attacked base. The phantom pass tests XFlag 64 and clears c.False for counters that do not have it. The literals are ambiguous. On the ordnance the bit 1 means low-flying, and on a counter the same 1 means it is the target of cyber recon, spoof or attack. That confusion is the point of fixing this. The same project already has named constants such as Counter.XXDetected, Counter.XXOutOfCom and Ordnance.XAntiRadiation, so I follow that pattern and use Ordnance.XXLowFlying, Counter.XXIsCYREC, Counter.XXIsCYSPO and Counter.XXPhantom. I don't wrap these in helper methods.

The risk is picking a constant whose value differs from the literal it replaces. I have to confirm that XXLowFlying is 1 on Ordnance, that XXIsCYREC is 1 and XXIsCYSPO is 32 on Counter, and that XXPhantom is 64. The comment about XFlag 64 can stay, since it still describes the bit. A test should pin down unchanged behaviour: a low-flying ordnance spawns a low-altitude drone, spoof sets both cyber bits while recon alone sets only the first, and non-phantom counters get their False list cleared.